When a troll picks where to join its lane (its route, or its garrison approach), the forward search window currently depends on the war-airship wave setting, which has nothing to do with path joining. Trolls can therefore snap to the wrong lane point depending on wave configuration. The search should use a fixed, sensible lookahead instead.

The join search takes the troll's lane, which is the garrison approach for the current WaveNumber when GarrisonSiteId is set and otherwise its route. It starts from GarrisonSegment or Segment, clamps that start into the lane, and then scans from start minus 4 up to start plus WarAirshipWave for the lane point with the smallest FlatSqr distance to the troll's position. The forward bound borrows WarAirshipWave, probably a wave index for when airships show up, so the lookahead width changes with an unrelated setting. A small value barely looks ahead, and a large one can let a troll skip far down the lane to a nearer but later point.

I'll replace that bound with a fixed 13 segments ahead and keep the 4-segment lookback and the Mathf.Max/Mathf.Min bounds against zero and lane.Length as they are. The d >= best check stays, so the earliest point among equal distances still wins. A test should pin the chosen join index for a troll near a lane, and it should stay the same when WarAirshipWave changes.